Some local variable names in the image interchange engine are cryptic or vague, which makes the code harder to read and review. In the DICOM patient-matching path, the parsed patient birth date sits in a variable whose abbreviated name hides what it holds. In the status summary, the 24-hour cutoff used for the one-day sent count has a generic name. These should be renamed so that each name states plainly what the value is. Behaviour must stay exactly the same.

In the DICOM handling code, `patientBirthDate` is the raw string. When it is empty the parsed value is null. When it matches `yyyyMMdd` it is parsed with `DateTime.TryParseExact`. Otherwise an `InvalidDataException` is thrown naming the bad date. The result is stored in a local called `pdob`, which gets its kind set to UTC with `DateTime.SpecifyKind`, is checked for null to raise "DICOM image is missing Patient Birth Date.", and is then passed as `pdob.Value` to `client.FindPatientByNameBirthDate`. The name `pdob` is an unclear abbreviation, and it sits right next to `patientBirthDate`, which makes it easy to confuse the string with the parsed date. I'm renaming it to `birthDate`. That reads clearly and does not clash with the raw string or with `parsedDob`, the out variable inside the ternary. I'm leaving `parsedDob` alone because its scope is tiny.

Only the identifier changes. The parsing expression, the exception messages, the UTC kind, the order of the name, birth date and sex checks, and the arguments to the lookup all stay as they are. Every use of `pdob` in this block has to be updated, or the code won't compile.

In the same pass, the status getter's `timeAgo` becomes `oneDayAgo`, because it is `DateTime.UtcNow.AddHours(-24)` and feeds `SentCount1Day`. One other file changes as well, and it holds only the status getter rename described above. Because this is a pure rename, no new test is strictly needed. Existing tests should still show that an invalid birth date string throws, a missing one throws the missing-date error, and a valid one reaches the lookup as a UTC date.